The heat of vaporization from the Aspen Plus property wrapper is wrong. It returns NaN or a value at temperatures where it should not. It also comes back a thousand times larger than the per-kg units the sizing engine expects. Separately, disposing or switching the case can throw when the underlying property objects are ordinary managed objects rather than COM objects. I want a correct latent heat in the documented units, and a clean release in both situations.

Right now `HeatOfVaporization` reads the mixture critical temperature TCMX from `_aprOverall`. It returns NaN when `Temperature()` exceeds it, and otherwise returns DHVL straight from the liquid phase. The fluid interface states temperature in degrees C and mass properties per kg, and the example prints enthalpies in kJ/kg. TCMX is probably in kelvin, so comparing it with a Celsius temperature puts the cutoff far from the real critical point. DHVL probably comes back in J/kg, which makes the latent heat a thousand times too large next to the kJ/kg enthalpies. I'll add 273.15 to the temperature before the comparison and divide DHVL by 1000. I'm converting here rather than changing `Temperature()` or the property basis, because those feed every other property, and everything else already follows the C/kJ convention. The existing catch path stays as it is.

`_ReleaseAll` calls `Marshal.ReleaseComObject` on every non-null field. That method throws for objects that are not COM objects. When a case is opened from a file path, those fields may well hold managed objects. I'll guard each release with `Marshal.IsComObject` and keep the nulling afterwards, so both real COM instances and managed ones are handled. The other places that call ReleaseComObject still need a look.

Tests should pin down several things. Dispose should not throw, and setting `CXSDataPath` to another case then calling `ResetFluid` should succeed. Heat of vaporization should be NaN only above the mixture critical temperature. Below it, the value should be of the same order as the liquid–vapour enthalpy difference in kJ/kg.